After leaving the width-measurement mode in the 2D profile view, the "set new base line" command stays disabled even when parallel lines are turned on. Only the parallel-lines command comes back. Users lose the base-line action until something else re-enables it. It should be usable again whenever parallel lines are active.

At the point where the width mode winds down, the code clears cursorIsSelectedResult, sets ParallelLinesCommand.Enabled back to true and restores the chart's zoom mouse button. The comment states plainly that SetNewBaseLineCommand, disabled in Initialize, is left alone. So after the mode ends, the base-line command stays dead regardless of whether parallel lines are on. That is the bug users see.

I don't want to simply force it to true, because the base-line command only makes sense while parallel lines are shown. D2ProfileController probably ties its enabled state to ParallelLinesCommand.Checked, so I mirror that rule here and set Enabled from Checked. I'll rewrite the comment so it describes the new behaviour. A test should cover leaving the mode twice: once with parallel lines checked, expecting the base-line command to be enabled, and once unchecked, expecting it to be disabled. The parallel-lines command should be enabled in both cases.